When tiles are laid over a zone, the test that decides whether a tile's outline lies inside the zone, crosses it, or lies outside gets touching cases wrong. A zone corner that sits exactly on a tile edge, or an edge that passes through the other outline only at corners, is not seen as a crossing. So edge tiles can be kept whole where they should be cut, or dropped where they should stay. Laid tiles should stay within the surface and, joints aside, cover it. The existing inside, crossing and outside results should keep their meaning.

Today pos_PolyInPoly starts by intersecting every edge of polyCords1 with every edge of polyCords2. It returns 0 for any intersection point that near_vertex does not place within 0.0001 of a vertex of either polygon. After that it looks only at polyCords1's vertices. It skips those on polyCords2's outline and counts the rest as inside or outside. If some are outside and none inside, it checks polyCords2's vertices against polyCords1. When every vertex is on the outline, the average of the vertices decides. The weak point is that crossings at vertices are thrown away, and then only vertices are classified. Take a zone corner on a tile edge, or a tile edge that enters the zone and leaves it only through corners. The vertices on both sides can then look all-outside or all-on-outline while part of an edge runs through the other polygon. In that case the answer is -1 or 1 instead of 0. The average fallback is also unreliable for a non-convex zone.

Tuning the near_vertex tolerance would only move the problem around. Testing one midpoint per edge is also not enough, because an edge can change side more than once. The sound approach is to split each edge of polyCords1 at every point where polyCords2's outline meets it. That means every intersection from intersection_segments plus every vertex of polyCords2 that point_in_segment puts on the edge. Between two consecutive cuts a piece cannot change side, so its midpoint speaks for the whole piece. Pieces whose midpoint pos_PointOnSidePoly puts on the outline count as neither side. I will put this in a private helper that returns the counts of inside and outside pieces. The main function then reads almost as before. Mixed pieces mean 0, only inside pieces mean 1, and only outside pieces mean -1 unless the same count run the other way finds pieces of polyCords2 inside polyCords1, which gives 0. If no piece falls on either side, the whole outline lies on the other one, and the middle of the polygon still decides. The 1, 0, -1 contract stays as it is, and near_vertex is no longer needed.

Edge cases. Cuts are stored as fractions along the edge, including 0 and 1, and then sorted. Duplicate cuts from a crossing at a vertex produce empty pieces. I skip any piece shorter than 0.00001 of the edge so that a rounding sliver does not count as a side. A zero-length edge would divide by zero, so I rely on outlines having no repeated consecutive points apart from the closing one. The loops run to Length - 1 and take polyCords2's segments as consecutive pairs. That means both arrays must be closed outlines whose last point repeats the first, or the closing edge is lost.

That leads to the caller in the 2D box code. It builds polyResult with only m_vs.Length points, so the box outline is open. It needs one extra slot repeating the first point. A template room is drawn the other way round from a drawn room, so the outline has to be reversed when active_room3 is not clockwise. The list of 2D outlines that code returns should also hold built-in Vector2 arrays rather than raw Arrays. While here, I will make getSegment, arrayIndexOf and point_in_segment private. They are helpers of the intersection tracing, though I still need to check that nothing outside this class calls them.

A test should lay tiles on walls and a floor through the player. It should then check that every laid tile's outline, brought into its surface's frame, stays within the surface bounds, and that the summed tile area over the surface area falls between the joint allowance and just above 1. It should also count the whole tiles. More narrowly, the test should pin down a zone corner on a tile edge, a tile sharing an edge with the zone, and a tile that touches the zone only at a corner. The first should give 0, the second 1 or -1 depending on the side, and the last -1.